The pickup tests have become wordy and repetitive. Blank lines split single scenarios, long names and doc comments say more than they need to, and several assertions either repeat what a later check already proves or reach into internals such as the buff list's private storage. The file should read as a set of short, direct scenarios that keep the same behaviour pinned down: the magnet, civilians, power-ups and buff expiry, the seeker refresh, checkpoints and the power-up station. It should also note why a checkpoint is built by hand, so the suite stays easy to maintain alongside the stage tests.

QuietRun starts an endless run, waits out the opening, and removes enemies and civilians. Its summary still mentions enemies "teleporting in", which adds nothing for a reader, so I'll shorten it to what the helper leaves behind. The civilian loop variable can be a short name because it only lives inside one line. PowerIcons splits its LINQ chain across lines for no reason, and joining the first two parts makes it easier to read. None of these edits changes behaviour.

The coin test checks the current score three times. It checks for zero after the temporary coin vanishes, then checks for 2 and the "000002" text once the magnet has pulled the real coin in. The real coin has Value 2, so a final score of 2 already shows that the temporary coin added nothing. I'll drop the zero check, merge the two presence checks into one assertion, and shorten the test name to match. The "coins out of reach stay" message stays, because that timing boundary is the part that is easy to break.

In the power-up test, the do/while(true) loop reads better as while(true), and during and expected can be declared together. The tail of the test asserts that buffs._list is empty and then checks each of RapidFireBuff, InterceptorBuff and SeekerBuff separately with GetComponent. The _list check reaches into BuffList's storage. Its meaning is already covered because stats() returns to the values in before and PowerIcons() is empty. I'll replace the three null checks with a single assertion that no MonoBehaviour on the leader is one of those buff types. That still catches a buff component that lingers. It also catches several copies, as a single GetComponent would.

The seeker test asserts that homing is up by exactly 3 and that there is a single icon after the second pickup. It also asserts that only one SeekerBuff component exists. The homing value and the single icon are what a player sees. A second component that still added homing would show up as +6, so the component count adds little, and I'll remove it. The expiry check after 4.2 more seconds stays.

The checkpoint test builds a PickUpCheckpoint GameObject by hand instead of spawning a prefab. That looks odd next to the other tests, which use Spawn. I'll add a one-line comment saying that scenes place checkpoints and no code loads one, so nobody "fixes" it into a Spawn call that cannot work. In the station test I'll drop the Progress("PickUpgrades") assertion so the test stays on the popup, the Destroyed animation and the selection. That counter probably belongs with the stage tests' power-up choice coverage, and I still need to confirm it is asserted somewhere else before I let it go here.

The stage tests get the same treatment, with shorter helpers and a table of boosts, so the two files end up in one style. After the edit every test should still pass unchanged and EngineHost.Exceptions should stay empty. The things that must remain pinned are the coin timing boundary, the final score and text, and the stat restoration after buff expiry. Also the absence of leftover buff components, the seeker refresh adding +3 only once with one icon, the checkpoint position and scale, and the station popup flow. If a trimmed assertion turns out to be the only guard on some behaviour, I'll restore it rather than lose the coverage.